The Active Directory computer scan in the asset module never releases the directory searcher or the search result collection it creates. When the agent runs repeatedly, these unmanaged directory handles pile up and waste memory and connections. They should be released once each scan finishes.

Inside the block that binds to the computers container with AuthenticationTypes.Secure, the code creates a DirectorySearcher named DS and sets its scope, filter and properties to load. It then calls FindAll into a SearchResultCollection. Neither object is disposed. Both wrap unmanaged ADSI resources, and the SearchResultCollection documentation is explicit that it leaks if it is not disposed. The outer container already sits in a using block, so I want the same for these two. C# 8 using declarations let me add disposal without adding another level of nesting. Each object then lives to the end of the enclosing block. That is fine because the results are only iterated inside that block.

I should check that the project's language version allows using declarations. I should also check that no result object is kept after the block ends.